The code that gathers every MonoBehaviour across the engine's objects is written out twice, in the field-wiring loop and in Tap, and the two copies differ in where the snapshot is taken. I want one shared way to enumerate scripts, so both callers agree and stay safe if objects change during iteration.

Right now the field-wiring loop calls Engine.objects.ToList() and then SelectMany over each object's MonoBehaviour components. Tap calls SelectMany first and then ToList on the result. So the first one snapshots only the object list and walks each object's components lazily. The second materialises the whole script sequence before iterating. Tap invokes button methods that can create or remove objects, and the wiring loop calls Made, which probably adds objects. That makes the iteration order a real concern, not a matter of style. The fully materialised form is the safer of the two.

I'll add one helper on Engine, Scripts(), that returns a materialised list of every MonoBehaviour on every object, and route both callers through it. That way neither loop can see the collection change under it. Other places that repeat this pattern probably need a look too. A test should check two things: Tap still finds and invokes a declared public parameterless method, and a button that adds or removes objects does not break the loop.